On devices whose system language uses a comma as the decimal separator (Russian, German and many others), the game's settings come out wrong when the server configuration is loaded. Fractional values from the server such as the gold-to-silver rate, the item sell coefficient, the money-to-gold rate, the per-type show bonuses and the show win money coefficient either fail to parse or are read as the wrong number. The economy then breaks for those players. Settings parsing needs to give the same numbers no matter what locale the device runs in.

The settings handler in RequestBehaviour reads a JSON body and fills the static Settings fields. Integer fields go through SimpleJSON's AsInt, but several fractional ones are turned into floats with a plain float.Parse on the string value. Those are gold2silver, itemSellCoeff, money2gold and showWinMoneyCoeff, plus each element of the rating array that fills Settings.showBonusesByType. A plain float.Parse uses the current thread culture. The server probably sends numbers with a dot, like "0.5". Under a culture whose decimal separator is a comma, that string either throws a FormatException or has the dot taken as a group separator, which yields something like 5. Either way the settings load breaks or the economy values are silently wrong.

The fix is to pass CultureInfo.InvariantCulture to each of these Parse calls and add the System.Globalization using. I prefer that to setting the thread's CurrentCulture globally at startup, because that would change how the whole app formats dates and numbers for display. It is also better than switching to SimpleJSON's AsFloat, since I would first have to check how that accessor handles culture and bad input, and keeping float.Parse leaves failure behaviour unchanged. The same handler also splits showEnergyCost and other fields into string arrays, so I need to check how those elements are converted. Any float.Parse or double.Parse on those, or elsewhere in the file, probably needs the same treatment. Integer parsing is not affected by the decimal separator.

A test should load a settings body with values like "0.25" while the current culture is set to ru-RU or de-DE. It should check that gold2silver, itemSellCoeff, money2gold, showWinMoneyCoeff and every showBonusesByType entry get the expected fractional values. It should also confirm the same result under en-US.